Several test classes each carry their own copy of the same setup: write auction_support.ini with the base settings plus test-specific ones, start Form1, then dispose the form and restore or delete the ini. The copies have already drifted apart, for example in whether they restore the file as bytes or as text. We want one shared, consistent way for tests to run Form1 under temporary settings, so that fixing that behaviour means fixing it in one place.

In this file, the private WithIni saves the existing ini as bytes. It writes the "[自動生成ファイル]" header with the dena and colour defaults, then appends the settings in Sjis. It starts Form1 via Ui.Start, fills in the item name, bidder address, bidder name and price, and runs the test. In finally it disposes the form and either writes the saved bytes back or deletes the file. The bidder-info tests contain an almost identical copy that differs in switching to tabPage3 instead of filling in the bidder fields. The mail and listing tests use yet another form: StartWith and Restore, which save the ini as text and leave out the header. I am moving the write/start/dispose/restore skeleton into Ui as a public WithIni(settings, test) that keeps the byte-level save and restore.

Here, WithIni stays as a thin wrapper. It calls Ui.WithIni and fills the bidder fields inside the delegate, so its callers do not change. The other suites need matching edits. The bidder-info tests call Ui.WithIni directly and select the tab through a small MailTab helper. The mail and listing tests pass a shared Settings prefix plus their own settings. Cleanup has to run even when the test body throws, and the ini must be deleted when there was none beforehand. The existing assertions should keep passing unchanged.